When a workbook is published that contains an embedded cube project and also a connection whose name matches the project's cube name (for example a connection called "Sales" next to a cube project "Sales"), the server's publish handling mixes the two up. Objects under the published workbook are found by name only. So a connection can overwrite or be mistaken for the cube project, and the project may then never be created. Publishing should keep a cube file, a connection and a cube project apart even when they share a name. The end-to-end publish test should cover that case.

On the server, publishing walks the uploaded cube files, the connections and the cube projects. For each one it looks up an existing child of the workbook container through Child(sm, parent, name). That lookup matches child.Name case-insensitively and ignores the type. StoreChild uses the same lookup to choose between updating and storing. A connection named "Sales" is therefore stored first. When the projects loop runs next, Child finds that connection under "Sales" and skips creating the CubeProject, so the schedule and build path has nothing to work on. StoreChild can also update the wrong object when a cube file and a connection collide.

The cause is that a name is not a unique key among a workbook's children, but Child treats it as one. The code allows two other fixes. One is to give the objects different names, for example with a suffix. That would change what users see in the repository tree and what existing republished books reuse. The other is to match on Reference1 or similar metadata, but connections do not carry a path there. Adding the ObjectType to Child's match is the smallest correct key. Every caller already knows the type it wants: CubeFile, Connection, CubeProject, or obj.Type in StoreChild. Republishing a workbook should still reuse its objects of the same name and type, as the doc comment says it should.

One edge case is the case-insensitive compare, which stays as it is. Another is that objects stored earlier under a different type will no longer be reused. That seems right. The test for W3/W4 needs to change too. It currently picks the connection with children.Single on ObjectType.Connection, and that would throw once the book has two connections. It should select the embedded-project connection by its name, "(Embedded Cube Project 'Sales')".

The test should pin down the actual collision. I'll add a second MDConnection named "Sales" (MSOLAP.3, localhost, Catalog=Sales) beside the embedded project's connection. Then the existing check that children.Single on ObjectType.CubeProject is found also proves the project was not swallowed by the same-named connection. The rest of the test, covering scheduling, building, checking the connection and the viewer's CUBEVALUE, then runs against a correctly separated project. I'll also update the test's comment to mention the same-named connection.